The response check in ParseCommand picks its fourteen accepted codes, and its "CMD0" header, by bare numeric positions in _CmdStrings. The header written when the command buffer is serialised is picked the same way. A comment already warns that these numbers must be updated by hand whenever the table changes. If they drift, replies are silently rejected or the wrong codes are accepted. I want these lookups tied to the named commands in enumBinaryCommand, as FillCmdString already does, so the table can be edited with confidence. I also want the puzzling local names after, after2 and idx2 replaced with names that say what they hold. Wire output and accepted codes must stay exactly the same.

Today FillCmdString looks up a command's four-character code with _CmdStrings[(int)cmd], so it already treats enumBinaryCommand as the index into the table. Two other places do not. The serialising routine reads the packet header as _CmdStrings[0]. ParseCommand checks the header against _CmdStrings[0] and then accepts a response type only if it equals one of _CmdStrings[1], [25], [26], [27], [28], [41], [45], [54], [55], [60], [61], [67], [83] or [84]. The comment above that check lists the intended codes, ABS0 through WCR1, and admits that the indices have to be kept in step with the table by hand.

That hand-kept step is the weakness. The numbers carry no meaning when read, and a reviewer cannot confirm that index 54 is TXL0 without counting entries. Inserting a code into the table shifts every later position. FillCmdString keeps working because it goes through the enum. ParseCommand would quietly start rejecting real responses or accepting the wrong ones, and nothing would fail at compile time.

The fix that fits the code is to use the mechanism already in place and index by casting enum members, the same way FillCmdString does. The mapping I intend is Header for 0, and Absorption, Gain, GateMax, GateMin, GateSlope, Ping, Power, PulseLength, Range, SectorCoverage, SectorRotate, Spreading, WaterColumnRecordStopHd1 and WaterColumnRecordStopHd2 for the fourteen response codes, in that order. I still need to check in the enum declaration that each of these members has exactly the numeric value of the index it replaces. I also need to check that the entry at that position in _CmdStrings is the code the comment names. If any member's value differs, the substitution would change behaviour, which this task rules out. I could go further and replace the chain of Equals calls with a set or a switch on the string. I'm holding back on that: keeping the chain keeps the change a pure substitution that is easy to review against the old indices.

With the enum in place, the sentence in the comment about indices having to follow table edits no longer applies, so I'll drop it. The rest of the comment stays, because it still describes behaviour the code keeps. One such point is that cmdType still holds a rejected code when false is returned.

The renames are separate from the indexing but worth doing in the same pass. In the serialiser, after2 holds the header string and idx2 is the running write position into _CmdBytesSwapped, so header and offset say what they are. In both FillCmdString overloads, after holds the command code, which in the slot overload is rewritten by replacing its fourth character with the slot digit, so code fits. These variables are all local, so nothing outside the methods is affected. The slot handling, the length check and the host-to-network swapping of values are untouched.

A test should pin the byte-for-byte output of the serialiser for a known set of commands, including the leading "CMD0". It should also feed ParseCommand a packet for each of the fourteen codes and expect true, then feed it some other valid table code and a bad header and expect false. A further assertion should cover the case where ParseCommand returns false because the code is not accepted: cmdType still holds the rejected code. Running these before and after the change confirms that the enum values matched the old indices.